The DirectInput gathering code builds a map from combined HID usage (usage page and usage) to each axis's instance number, but the local names call it a "range map" and the values "actuator numbers". Neither describes what is stored. That misleads anyone reading or extending the code. The names should say what the map actually holds, and behaviour must not change.

In GatherDirectInputInformation I loop over the joystick's objects. For each axis I combine UsagePage shifted left 16 bits with Usage into a uint key. I store the object's ObjectId.InstanceNumber under that key, then pass the dictionary to model.SetDirectInputInformation along with the VID/PID interface string. The dictionary is called rangeMap, but it holds no ranges. The value variable is called actuatorNum, but it is just the DirectInput instance number, which probably serves as the axis's id in the registry. I'll name the dictionary after its key and value, axisRegistryIdByCombinedHidUsage, and the value instanceNumber, after the property it comes from.

This is a pure rename. Keys, values and the Add call stay as they are. A duplicate usage still throws and is still caught in EstablishConnection, as the existing comment says. The receiving side in the model probably uses the same vague wording, so I'll check its parameter and field names and align them for consistency. No new test is needed beyond the existing behaviour: the same axes should map to the same instance numbers.